The absence declaration page code under StatusChange.Declaration.Detail.Absence.Declaration imports many namespaces it no longer uses: configuration API, GED services, item components, helpers, worked-state models, document scanner types, resolutions and formaters. This clutter hides the file's real dependencies and couples it to areas now being reworked, such as photo capture and document scanning. The file should import only what it actually uses and still build unchanged.

The file opens with a long block of using directives. Several of them point to namespaces that nothing in the body references anymore: prinevio.Configuration.Api, Services.GED, Ui.Components.Item, Services.Helpers, Model.StatusChange.WorkedState, SeldeTo.DocumentScanner.Abstractions and its Results, NormeZo.UIComponents.Abstractions.Resolutions, and NormeZo.UIComponents.Formater. Elsewhere in the project the media and document scanner handling is moving behind a single media service, and the upload image processing registration is going away. Leftover imports like these probably make that work noisier than it needs to be, and they may break the build if any of those namespaces change. So I am trimming this file along with the others I am cleaning up.

I am only deleting directives and leaving the rest alone. The ones that stay, such as SeldeTo.GED.Abstractions, Plugin.Media.Abstractions, NormeZo.Utils.Formaters and the StatusChange.Declaration namespaces, are still needed by the body. The risk is extension methods or attribute types that resolve through a namespace I drop. So each removal has to be checked against a compile, and the IDE's unused-using analysis should agree. No behavior changes, so the check that matters is that the project still builds and the existing absence declaration tests still pass.